The sentence and paragraph selection code in the PowerSpeech editor form has misspelled names. The region is labelled "Sentence seletor", and the helpers that split text into sentences and look up the sentence at the caret are spelled with "Sentense" instead of "Sentence". The same misspellings make the code harder to search and read wherever the methods are called. Other files in the project are getting the same kind of naming cleanup. I want these names spelled correctly throughout the file, with no change to how sentences and paragraphs are found, selected or read aloud.

Today the selection logic sits under a region labelled "Sentence seletor". AddSentense takes a line and its absolute offset in rtbMain.Text and appends one SelectInfo per sentence. FindAllSentensePara clears alParaInfo and alSentInfo and walks the lines. Blank lines advance pos_data without adding anything. Each non-empty line calls AddSentense and records a paragraph SelectInfo. UpdateSentParaInfo rebuilds both lists only when rtbMain.Modified is set, then clears the flag. FindSentense refreshes the lists and returns the index of the sentence containing the caret. SelectSentence, SelectPrevSentence and SelectNextSentence all call FindSentense.

The problem is only spelling, so I rename the three methods to AddSentence, FindAllSentencePara and FindSentence, and fix the region label. I update every call site so the form still compiles. Those are the AddSentence call inside FindAllSentencePara, the FindAllSentencePara call in UpdateSentParaInfo, and the three FindSentence calls in the select methods.

The methods are private to the class, apart from the public SelectSentence, SelectPrevSentence and SelectNextSentence, whose names already read correctly and stay as they are. I still need to search the rest of the project, including the designer partial, for any other reference to the old spellings. The key listener and the speech-file writer are getting the same treatment in other files: easy becomes key_args, _slient becomes _silence, and day becomes wave_data. Those renames are independent, so a compile is the main check. I considered leaving old-named wrappers for compatibility, but these helpers are not part of any interface I know of, so a straight rename is cleaner. I change no logic: the index checks ix >= 0, ix >= 1 and ix+1 < alSentInfo.Count stay exactly as they are.

There is no behaviour to test beyond confirming nothing moved. A check should load text with blank lines between paragraphs and place the caret in the middle sentence. It should then confirm that SelectSentence, SelectPrevSentence and SelectNextSentence select the same ranges as before. It should also confirm that prev returns false at the first sentence and next returns false at the last. Finally, after editing the text, the lists should rebuild on the next lookup.